When a player has earned enough stars to pass more than one star tier, only the first tier's reward reliably comes through. The second reward collides with the rate prompt that follows the first congratulation. Each tier should pay out exactly once, and in turn. The rate prompt should still appear, and the next reward should show only once the player is back on the stage screen.

In StageUIManger's refresh, the star-count text is set, refreshEnergy runs, and then getStarReward fires whenever isShowStageRed is true. It does not check which screen is actually current. After the first tier's congratulation, backing out asks for the rate prompt. A stage refresh in that window probably triggers the next tier's reward, which then competes with the rate prompt that was already requested. So either the prompt or the reward gets lost. The present test only stars levels 1 to 12, reaches a single tier, and asserts starReward stays 1, so it never exercises this. I'll guard the call so it only runs while DoodleGameUIManager's CurrentState is a StageState. That makes the pending reward wait for the next time the stage shows rather than queuing it somewhere separate.

I'll extend the test to star levels up to 24 so two tiers are due. It should pin down the order. Backing out of the first congratulation lands on STATE_RATE. Leaving the rate screen brings up the second congratulation, showing 500 with gold at 500. Confirming it and returning to the stage leaves starReward at 2.